The store scene that the tests build is missing most of the café. It has no stoves or coffee machines, no dishes or counter pools, no robots for picking up coins or trash, and no VIP guest. It also lacks the product level-up dialog, the appliance and counter management panels, and the functional-item buttons. Its notes carry no text, so anything that writes to them breaks. As a result, the café's jobs cannot be exercised end to end: selecting facilities, cooking and serving, functional items, levels, and VIP visits. The scene should provide these pieces, wired the way the game expects.

Right now the scene builder makes furniture (host table, table, chair, counter), coins and garbage, some visuals and an interactive event, but nothing that cooks. The `FunctionalItemManager` is created without keeping a reference, so its panel is never connected. The HUD creates a `FunctionalItemPanel` with no buttons. The two note prefabs get `tm_texts` arrays of the right length whose entries are all null, and each is registered again with `Resources.Register`. The selectable items on furniture have no `pt_normalNote`, so a note has nowhere to appear. A cooking test would fail on missing prefabs or dialogs long before it checked any gameplay.

I want small helpers rather than one long block. `ActionSelectable` gives a touchable child with a collider and both note points. `Selectable` replaces the bare `SimpleSelectableItem` on furniture and adds a normal-note point. `AppliancePrefab` builds a stove or coffee machine with a `ProductCreator`, its attach point, the progress bar and the product book icon. `DishPrefab` and `PoolPrefab` share a `Pool` helper that gives each pool a `Product` with named `ProductData`, such as OMELETTE, PIE or COFFEE. A dish gets three copies of the shared stage progress plus a voided stage and its icons. `RobotPrefab` makes the coin and trash robots: a `MagneticHelper` with a 5-second duration, and a `RewardMagnet` plus `Magnetic` on one layer with range 20 and pull speed 10. Order matters. The progress bar, stages and icons have to exist before the appliances and dishes load them through `Resources.Load`.

The robots need the pickups separated by layer. `CoinPrefab` already puts coins on layer 9, so I'll have it return the object and move garbage to layer 10. The coin robot then pulls only on 9 and the trash robot only on 10. The notes get real `TextMesh` children, `text0` and `text1` for the normal note and `text0` for the action note. I'm dropping the extra `Resources.Register` calls on the assumption that `Prefab` already makes the path loadable. I should check that the note still loads as a `NormalNote` through that path.

On the UI side I'm adding the `MsgDialog2`, `PurchaseDialog` and `ProductLevelUpDialog` dialogs. The level-up dialog gets its name, icon, three star renderers, materials and the coins, exp and premium-coins icons with their texts. The appliance manage panels are built for the `Waiting` and `Voided` states, with one button per `ManageType`, and the counter manage panel handles product pool management. The HUD gets `PickAllCoins` and `CleanGarbage` buttons, the panel starts inactive, and a `VIP_OK` button goes on the third tween element. After `BuildHud` I assign the panel to the stored `functionalItems`, since the manager is created before the view exists.

Building this exposes two faults in game code. `ProductLevelUpDialog` only ever hides the icons of gift types that were not paid and never shows them again, so a second level-up keeps the earlier hidden state. Setting each icon's active state to whether that gift is given fixes it. `ProductProgressBar` passes `scaleTime` to iTween, which is probably not a key iTween recognises, so the bar would not run over the intended time. It should pass `time`.

A test should drive the whole loop. It picks a dish from the book and checks the 10-coin charge. It steps through the stages and finishes the cook instantly for 5 premium coins from the appliance panel. It serves the dish and checks four plates in the counter's pool, the level-up dialog showing, the 50-coin mastery payout and the 5 exp gained. Other tests should cover the progress bar filling over its scale time and each robot pulling only its own layer.